Closing a sales hold window miscounts the open windows. With authorization enabled, one close lowers OpenedFormCount by two, which leaves hold tracking and the hold button text out of step with the windows actually open. When the bill is empty, the close does nothing: the window stays open and the count is unchanged. Every close, empty bill or not, should close the window and lower the count by exactly one.

In btnClose_Click, the close work only happens inside the check for a grand total above zero or dgvInventory.FirstFreeRow above zero. When SetAuthorizationinSales is true and authorization passes, the handler subtracts one from OpenedFormCount, closes the window and calls SetHoldButtonText. SetHoldButtonText then subtracts one again, so that path loses two. The non-authorization branch also calls SetHoldButtonText, so it picks up that hidden decrement too. An empty bill has no branch at all, so nothing closes and nothing is counted.

I will take the decrement out of SetHoldButtonText so that it only sets the button text from the Tag. Each caller then owns its own count. I will add an else for the empty bill that decrements once, closes and calls SetHoldButtonText, the same as the authorized path. I still need to check whether the non-authorization branch subtracts one before its Close; without the helper's decrement it may now subtract nothing. I also need to look for other callers of SetHoldButtonText that relied on its decrement, and at the trailing code that runs even when the user answered No. Tests should cover one close in each path (authorized, unauthorized setting, empty bill) and check that each lowers OpenedFormCount by exactly one. A failed authorization should leave the count and the window unchanged.